The configuration store is hard to maintain because many of its names say one thing and hold another. The list of highlight words is called FirstServer, the double-click options are called SecondServer, and the collection of every config group is called Channels. The URL cap is read through a method named for history. The settings fields have the same problem: the "DefaultPanelChannel" value lives in BufferSize and "GroupChat" lives in AutoAway2. Every name should say what it holds. Behaviour, the config keys and saved files must stay exactly as they are.

In this file the highlight check first scans the per-user terms. It then walks FirstServer.Items and returns true on a match, or false when FirstServer is null. GetOptionValue looks up double-click style options by walking SecondServer.Items and returning the text after "name ". Every helper that creates or drops a group goes through Channels.Add and Channels.Remove, even for groups like "AutoConnect", "URL" and "NickListWidth" that have nothing to do with channels. CatchUrls and AddUrl gate on GetHistoryCount() being 0, and AddUrl trims while the count is at or above that value. So the method is really the URL maximum. None of these names describes its contents.

The cause is only naming; the logic is fine. The same mismatch runs through the settings class. The reset code for "DefaultPanelLinkList" assigns ChannelLimit, and "ProxyHost" assigns FontName. The constructor has comments whose only job is to explain that AutoAway2 is read back as "GroupChat". When comments exist just to translate a field name, the name is wrong. So I rename to what the values mean: a highlight group, a double-click group, a plain groups collection, and a URL maximum getter. On the settings side, fields like nickname, realName, verticalPanelStyle, DefaultPanelChannel, GroupChannel and ProxyType line up with the string keys they answer to.

I could keep the names and add more comments, as the code already does in places. But that leaves every reader doing the translation, and it is how mistakes creep in, such as resetting the wrong field. Renaming is mechanical and the compiler finds every call site I miss, except old uses of quitMessage, a name that stays but now holds a different value. I also leave these as separate named fields rather than replacing them with one string-keyed lookup. That would change behaviour and performance for no gain here.

The main edge case is persistence. The config group names passed to FindGroup and new ConfigValue, such as "URL", "AutoConnect" and "NickListWidth", stay unchanged. So files already on disk keep loading into the same groups. I still need to check whether anything serializes by field name or uses reflection over the settings class. If so, a rename would silently change saved output. The empty-group path also stays the same: the group is removed from the collection and released, so later FindGroup calls return null and hit the early returns.

Beyond this file, every reference to the old names has to move in the same change. That covers the reset-to-default code, the constructor, the field declarations, and anything else that touches FirstServer, SecondServer, Channels or GetHistoryCount. The constructor comments about BufferSize, ChannelLimit, AutoAway2 and AlwaysOnTop will be stale afterwards. I should rewrite them or delete them, since the names now speak for themselves.

Tests should show nothing changed in behaviour. I want to cover these cases:
- Saving and reloading a config with highlight terms, double-click options, auto-connect entries, nick list widths and URLs gives the same data.
- With a URL maximum of 0, CatchUrls and AddUrl return false.
- With a cap of 3 and three stored URLs, one more add leaves three entries with the oldest gone.
- Removing the last entry of a group drops the group, so the next lookup sees null.
- Resetting each named option, for example "DefaultPanelLinkList" or "ProxyHost", changes only the setting with that name.